The data manager no longer builds after the shared enums and helper signatures were reorganized elsewhere in the solution. Code that sets up digital channel configuration still uses the old digital-state type. The event class enum is no longer found. A synchronization helper call passes its overlap flag the old way. References to the global configuration singleton are qualified in a way that no longer resolves. The file should compile against the reorganized types. Digital channels must still be marked as "off" when active and "not existing" otherwise. Event raising and overlap handling must behave as before.

When the data manager sets up a device's digital channels, it writes a digital-state byte for each channel index. An active channel is enabled and gets DigitalState.Off. An inactive or unconfigured channel is disabled and gets DigitalState.NA. Elsewhere in the same file, the unsupported-protocol path checks the blacklist and whitelist, forces the BlackList and BaseDataRequestInterval configuration, and raises a ServerUnsupportedProtocolComponent system event with the server guid. It reaches that guid through GlobalConfigurations.FENROBEXGlobalConfigurations.Instance. Further down, the bulk-value sync path calls SynchronizeUtils.SyncDataOverlapCase and passes isOverlapCase by ref.

All of this broke because the shared types moved. The digital status codes now live in FENROBEX.Server.Common.Data.Codes as DigitalStatus. I bring that type in through a using alias, not a plain namespace import, because another imported namespace probably exposes a type with the same short name and an alias avoids ambiguity. The old NA value becomes NotExist. Off stays Off. EventClass now sits in FENROBEX.Data.Events.Enums, so that namespace needs an import. SyncDataOverlapCase now declares its flag as out, so the call site has to say out. That also means the helper is obliged to assign it.

The partially qualified GlobalConfigurations.FENROBEXGlobalConfigurations form probably stops resolving because "GlobalConfigurations" now binds to something other than the namespace. This file's namespace is FENROBEX.Server.Managers.Data, and the sibling files have the same shadowing problem with "Data." prefixes; they switch to fully qualified FENROBEX.Data names. Here the file already imports FENROBEX.Server.Common.GlobalConfigurations, so the bare FENROBEXGlobalConfigurations name is enough and reads more cleanly than a fully qualified path. That applies in three places: the blacklist check and both ServerUnsupportedProtocolComponent constructions. Adding a global:: prefix everywhere would also work, but it would be noisier with no benefit.

I also add a small private enum with a single zero-valued member to the class, next to the virtual-channel constants. Its name is unclear and nothing in this file uses it yet. It is probably meant for indexing handle arrays in code still to come. I keep it private so it does not leak into the public surface alongside DataManagerHandleStatus.

The edge case I care about most is the mapping from NA to NotExist. The value is stored as a byte in the configuration container, so clients and anything persisted will see whatever numeric value NotExist carries. I still need to confirm that its underlying value, and Off's, match what consumers expected from the old enum. If they differ, stored configuration and any client-side interpretation would shift silently. The other spot is the out parameter. Anywhere isOverlapCase was initialized purely to satisfy ref can be left alone, but the syncActions loop that follows relies on the helper always setting the flag. With out, the compiler now enforces that.

Beyond this file, other managers need the same treatment. The tag manager, request manager and service host have similar references to the relocated enums and qualified names. Those reference EventSeverity, ComponentStatus and LogLevel rather than the older type names, and I will update them in step. A test should confirm that the solution builds. It should also check that a digital channel with IsActive configured ends up enabled with the Off byte, and that a channel without it ends up disabled with the NotExist byte. A sync over overlapping intervals should still report the overlap flag correctly, and an unsupported-protocol component should still raise both events carrying the server guid.